When a scene reloads, a second Main copy appears. It stops its own setup, but it stays in the scene alongside the first instance, which persists across loads. These copies should remove themselves, and removing one must not close the network connection the first instance still uses.

Right now Start checks the static gameInitDone and just yield-breaks when it is already set. That happens on any later Main copy after a scene reload. The copy's GameObject stays alive, so its Update and other callbacks probably keep running next to the persistent instance. The obvious fix is to call Destroy(gameObject) in that branch. But OnDestroy unconditionally calls Utils.GetNetwork().CloseConnectTest(). If I only destroy the copy, its teardown would close the connection that the surviving instance relies on.

So the early branch will mark the instance as a duplicate, disable the component so nothing else runs this frame, and destroy the object. OnDestroy returns early for duplicates, and the original keeps its shutdown behaviour. A test should reload the scene once init is done and check two things: exactly one Main remains, and the network connection is still open afterwards. Quitting or destroying the original should still close it.